The action enums that the inspector view models pass to the engine use a mix of naming styles: WE_MOD_ for object edits, LIGHTACTION_ for lights, ePano and WE_VIEWACTION_ for views, plus similar mismatches in the inspector-kind and navigation enums. The names no longer line up with how the actions are now named, so the UI code is hard to read next to the engine code and probably no longer builds against the current definitions. The inspectors should refer to every action by the agreed kChange-style name, and the behaviour of each setter and "undefined value" getter must stay exactly the same.

In this object inspector, each property setter writes a value into _OContainer.Data (or _BOContainer.Data for the camera box), sets mUndoable, and calls ValidateChange with a member of ObjectBaseData.WEMultipleObjectAction. The PositionX/Y/Z setters branch on mMultipleObjectSelected. With several objects selected they write mTranslationX/Y/Z and report a Translation action. With one object they write mPositionX/Y/Z and report a Position action. The Undefined* getters index mUseUndefinedValue by the integer value of the matching action. Today all of these references use the WE_MOD_ prefix.

The enum members are moving to the kChange naming used elsewhere, so every reference here has to change to the new name. Most renames are direct: WE_MOD_PositionX becomes kChangePositionX, and WE_MOD_TranslationX becomes kChangeTranslationX. A few are not literal. The relative rotation actions become kChangeSliderRotationX/Y/Z, and PositionLocked becomes kChangeLockCoordinates. I must pick these from the enum's new definition rather than guess from the old spelling. I also need to keep the existing pairing: the position getters read the Position action whatever action the setter reports, and each rotation getter reads the same action its setter reports. RotationXRelative sends kChangeSliderRotationX, so UndefinedRotationX must index with kChangeSliderRotationX too.

I could have kept the old names as aliases on the enum, but that would leave two names for each value and keep the inconsistency in the UI code. A plain rename with no logic change keeps this a mechanical edit that is easy to review. The setter bodies, the mUndoable choices (Undoable for value edits, true for the lock and the camera box), and the selection branch all stay as they are.

The main risk is the integer indexing into mUseUndefinedValue. If the rename also reordered or renumbered the enum, the getters would read the wrong slot. They could also run past the end of the array without any compile error. That still needs a check against the enum and the code that fills the array. The array must have an entry for every action used here, including the slider rotation members. The CameraBox setter uses _BOContainer with no null guard, which the existing comment already relies on, and the rename does not touch that.

The same rename has to happen in the other inspectors: WELightAction members such as kChangeColor and kChangeLensflareKind, WEViewAction members for panorama and VR-object views, WEInspectorKind.kWEInspectorPanorama, and the VR navigation default now named eNavigation1. The default navigation shown before the engine sends data should still be one-way, if that is what the new member means, and that needs a quick confirmation. The light near/far setter maps to kChangeNearDistance, and the comment says near and far share one action. I should confirm that the engine still reads both distances for that action. XAML bindings or other callers that name these members probably need the same sweep, and the build will flag any I miss.

A test should pin down four things. With a single selection, setting PositionX reports kChangePositionX and writes mPositionX. With a multiple selection, it reports kChangeTranslationX and writes mTranslationX. Each Undefined* getter returns the mUseUndefinedValue entry for the action it indexes today. For positions that is the Position member, even when the setter reports a Translation action. For rotations it is the slider rotation member its setter reports. Finally, the numeric values of the renamed members match what the engine expects, so the undefined flags and the change dispatch behave as before.